Printing a script right after closing Print Preview should still produce a complete printout: the script text plus the header with the file name. That is not guaranteed today, and the test for it only checks that some PDF turns up in the PDF folder, not what is in it. A printout that comes out blank or without its header, yet still passes that test, is useless to users. The test should prove the real content is printed.

The current print test opens a window on "printed.vfs", answers the Print dialog with OK, clicks miFilePrint, and then waits up to 30 seconds for the number of files in the PDF folder to grow. A blank page, a page without the header, or a page with only the header would all pass. It also never opens the preview first. The preview runs the same print document, so if the document keeps its page or line position, the real print probably starts past the end of the script. That path needs a closer look. Separately, the header and footer are drawn with a default StringFormat, which clips text to its rectangle. The file name can vanish if the measured box is a little too small. I will construct both with StringFormatFlags.NoClip.

For the test, I first open miFilePrintPreview and close that dialog through Ui.OnDialog, so the real print follows a preview. I keep the list of files that exist beforehand and then look for a new one using Except, rather than comparing counts. Once it appears, I wait a second so the writer can finish. Then I run pdftotext on it and assert that the text contains both "[&Quit]" and "printed.vfs". That pins down the script body and the header. The test does assume pdftotext can be started from the test process. I rename the test so its name says what it now checks.